Many test files open a logged-in client session by repeating the same five lines: build the client contexts, load the main skin, assert the system info is found, then log in as admin. Each copy has to be kept in step with the others. The tests should share one way of getting a logged-in thread.

In this file, AbrirTela builds a BrabevexApplicationContext and wraps it in a session context and a ClientThread. It then loads FrmPrincipal as the static skin, asserts that GetInfo returns something for "SGE" / "PelsaZa.SGE.Aplicacao" / "pt-BR" / "1.0", and calls OpenSession("admin", "admin", ""). The other test classes carry near-identical copies of this. Some use ClientApp/ClientSession aliases, and some set CustomValue entries afterwards. I'll move that sequence into one static helper, Logado(), on RegistroTeste, which several files already import statically.

Each call site then becomes ClientThread thread = Logado(). Anything done after login stays at the call site, such as setting SistemaCorrente or EmpresaCorrente. The helper should probably return a fresh thread on each call, the same as now, so tests don't share session state. Files that lack the import need using static SGE.Tests.RegistroTeste. Aliases that are no longer used can go. The existing tests are the check that opening screens still works.